The tree-event UI scripts use cryptic local and field names such as `timer` for a coroutine handle and `tnow` for a countdown flag. These hide what the values mean and sometimes clash with nearby fields, such as the `_timer` GameObject. Clear, descriptive names are wanted across these scripts so they are easier to read and maintain, with no change in behaviour.

In TreeMapTimerController, `timer` holds the handle of the running RefreshTimer coroutine. `OnEnable` stops that coroutine if it is set and then starts a new one. The name sits right beside the `_timer` GameObject, so a reader can easily confuse the two. `tnow` records whether the span to the target date is still positive. It drives `_timer.SetActive`, the formatting branch and the loop condition, but the name says none of that. I'll rename them to `_timerCoroutine`, which follows the underscore convention already used by the serialized fields, and `isTimeLeft`, which reads as a boolean at every use.

Other files use the same pattern: a `timer` coroutine handle, a `tnow` loop, and names like `r`, `ts`, `tys` and `JustDoIt`. I'll apply matching names there so the codebase stays consistent, and I'll update comments that mention the old method names. This should be a pure rename: no comparison, call order or serialized field changes, so inspector references are unaffected. No test needs to change beyond confirming that the project compiles and the timers still count down, hide at zero and restart on enable.